Fog particles that fade near the camera lose their transparency, and on later frames they keep getting darker instead of holding their distance-based grey. Separately, the mip bias script fails on a body material that has no bump map. The test level should cover both cases, so that fading stays stable and keeps alpha, and bodies with mixed materials work.

Today the level builds the fog from fully opaque grey-200 particles and gives the body a single skin material with both a main texture and a `_BumpMap`. That setup cannot reveal either bug. The Fog script lerps from the particle's own current red value, so a second frame fades an already faded value again. It also writes back a colour with no alpha. mipmap2 sets the bias on `_BumpMap` without checking for null. Because every particle starts opaque and every material has a bump map, nothing fails.

I am changing the fixture so it exercises these paths. The fog particles get alpha 128, which a lost alpha would show. The particle system's `startColor` is set to the same grey, 200/255 in 0–1 units, because the fade should now read from the system's start colour rather than from the particle. The body gets a second "Armour" material that has a main texture but no bump map. The tests should run two frames in the fog and check that the near particle stays at grey 80 with alpha 128. They should also check that the armour's main texture still gets the -0.5 bias.